When an update has downloaded and the user clicks the install button in the "update ready" notice, nothing useful happens on non-Windows systems. The unpacked setup script is handed to the system as if it could be launched directly, which only works on Windows. Users on Linux have to find and run the setup by hand. The install choice should actually run the unpacked setup on every platform. The button caption should also come from the localized resources, not a hard-coded Russian string.

Right now updater_Downloaded finds the first file matching "setup*" anywhere under the install directory. It asks the user through AskNotice, using a literal "Установить" as the first button caption. If the choice is 0, it calls Process.Start(setup ?? e.InstallDirectoryPath). On Windows that opens the file through the shell. On other systems a setup.sh without an execute bit, or without shell association, probably fails or shows an error dialog instead of installing.

I plan to keep the existing branches and add one ahead of them. When the choice is 0, a setup file exists, and KernelUtil.IsWindows is false, I start /bin/sh with the quoted setup path. I prefer this to setting the execute bit or relying on desktop openers: it needs nothing about the archive's permissions and goes through a known interpreter. If no setup file is found, the old fallback of opening the directory stays. Windows behaviour does not change. The caption becomes Resources.Updating_Update, so the resources need that entry.

The test should run the real handler. It writes a setup.sh into a temporary directory that touches a marker file, then calls updater_Downloaded through Reflect on a form from fixture.NewMainForm(). A WinForms Timer finds the NoticeForm, takes the last button, records its text and clicks it. Any other form that appears counts as an error dialog and gets closed. The test then polls for the marker for a bounded time. It asserts that the caption equals Resources.Updating_Update, that no extra form appeared, and that the marker exists. Last, it deletes the temporary directory.